The shared enums used for social challenge games have had several members renamed, so this service no longer builds. It still refers to the old names: the phantom Facebook friend and rematch start contexts, the accept-challenge analytics start context, and the unknown analytics start context. Sibling code that uses the renamed show type, puzzle-share page, vote type, gender, departure method, tutorial prompt and notification type members is in the same state. Every use should point at the current names so the client compiles again, while game creation and analytics keep working exactly as they did.

This service builds TurnBasedGameCreateRequest objects when challenging phantom Facebook friends, for a single recipient and in a loop over several. It also builds one for post-game rematches. When a challenge is accepted it sets AnalyticsStartType on the response game, and it defaults the analytics start context to the "unknown" value in two places: a local in the game-list branch and an optional parameter on the turn-creation method. All of these use StartContext and AnalyticsStartContext members that no longer exist. The enums were renamed: FriendPhantom is now PhantomFacebookFriend, Rematch is now PostGameRematch, AcceptChallenge is now ChallengeReceive, and Unknown is now Undefined.

The fix is a direct swap to the new member names. I don't want to add aliases or keep the old names alive in the enum. Two names for one value would make every comparison ambiguous, like the analytics check that sends MatchTrait only for the undefined start context. I'm leaving the call that still passes AnalyticsStartContext.Rematch to StartSocialChallengeMatch as it is, because that member was not part of the rename. The nearby comments that say "Unknown" describe behaviour, not identifiers, so the code is correct without touching them, though they could be reworded later.

The main edge case is serialization. The analytics code sends game.AnalyticsStartType.ToString() as SocialStartContext, so the reported strings become "Undefined" and "ChallengeReceive" instead of the old ones. Someone needs to check whether dashboards key on those strings. Likewise, StartContext travels to the server inside the create request. If it is serialized by name rather than by numeric value, the server has to accept the new names. That needs a look before shipping. The underlying numeric values probably did not change, but I should confirm that rather than assume it.

The same rename reaches other files, all of which need the same treatment: the analytics service, the managers handling tournaments, tutorials and notifications, and the platform gender mappings. Tests should pin down that a phantom challenge request carries the phantom start context with a Facebook user type. A rematch request should carry the post-game rematch context. An accepted challenge should record the challenge-receive analytics type. The turn-creation default should resolve to Undefined so the MatchTrait branch still fires.